The "look" report from the test driver lists only touchable objects and money. It cannot show what music or voice clips are playing, or which Spine skeletons are animating and with which animation. Menu tests need to check sound and animation through "look", so the report should include both.

Today the describe routine appends the collider names that are enabled, carry a MonoBehaviour and are registered as tappable. Then it appends the "money:" line from PlayerPrefs. A test that wants to know whether MainMenuMusic or a narration clip such as n-1_English is playing has to dig into AudioSource objects itself. Adding two short lines to the same text keeps tests talking through "look", the way they already do for touchable things.

For sound I take every AudioSource that is playing and has a clip, and print the clip name. I tag a muted source instead of dropping it, because a muted clip is still running and the tag helps explain silence. For animation I take each active SkeletonAnimation with a state, and join the current animation names from the first four tracks. Empty tracks are skipped, and a skeleton with no animation on any of those tracks leaves only a trailing colon, so I drop it. Each line is written only when it has entries, like "touchable:". A test should pin "playing: MainMenuMusic" on the first look and the narration clip after waiting.